When a LAN client has a local order whose negative id also appears in the admin's snapshot, but the admin never accepted that order, applying the snapshot overwrites the client's order with the admin's different one. Examples are a Tea order whose push was refused, or one taken after the push. The client's own order should survive and reach the admin later.

Right now the snapshot pull deserializes the LanSnapshotDto and returns early if the revision was already seen. Otherwise it hands the snapshot straight to PosStore.Current.ApplyLanSnapshot and then records every snapshot order id in AdminOrderIds. Local orders use negative ids, so the admin can hand out an id, for example Masala, that the client is still holding for its own unsent Tea. Applying the snapshot then swaps the client's order out for the admin's. Before applying, I walk the snapshot orders. For any negative id that is not in AdminOrderIds and still has a local order under it (SqliteStore.Current.LoadOrder), I move the local order to a fresh id from NextLocalId("orders") using AdoptCloudOrderId. The next push then sends it normally.

The AdminOrderIds check matters. The admin's own orders, which the client mirrored earlier, share ids on purpose and must not be moved. The test therefore seeds lan_admin_orders and reloads it through ReadAdminOrderIds. The test should also refuse Tea's first push with a 503. Over two rounds, Tea should still reach the admin under a new id, and Masala should land locally intact.